The cannon stage test jumps 4.1 seconds ahead and then only checks that balls are gone and the cannon is hidden. A cannon that shut off early would pass the same way. The test should also confirm the cannon is still active and firing just before shutdown, so it proves when the shutdown happens.

Right now the test checks that roughly 9 to 11 balls exist, checks the first ball's forward velocity and position, and then advances 4.1 seconds in one step. After that it asserts there are no balls tagged "ball" and that the cannon's MeshRenderer and BoxCollider are disabled. That only proves the cannon is off by 4.1 seconds. It does not prove the cannon was still running until close to that time. A regression that disables the cannon or clears balls much earlier would still pass.

I'll split the wait into 3.9 seconds and then 0.2 seconds. At the 3.9-second checkpoint I'll assert the MeshRenderer is still enabled and the ball count is between 48 and 50. After the remaining 0.2 seconds the existing end-state assertions stay as they are. This pins the shutdown between those two points. The ball range is a little loose on purpose, to absorb frame-timing jitter the same way the earlier range does. The gimmick test nearby gets a similar extra check: its final wait is shortened from 2 seconds to 1, with the position check added just before it.